Clean up redundant expressions in the main form's code. The selection-restore loop that compares each thumbnail's ImageKey with the saved MAIN_SelectedImageKey setting wraps a boolean comparison in a "? true : false" conditional. The crop-frame restore for finger and palm prints explicitly casts a newly built Rectangle to RectangleF before handing it to convertCropRectFromDraw2Paint. This noise makes the code harder to read and triggers simplification warnings. The same kind of tidying is happening in other files. The cleanup must change no behaviour: selection restore and crop-rectangle restore should work exactly as they do today.

When the form loads, it walks every item in thumbnailView and sets Selected to the result of comparing the item's ImageKey with the saved key, run through a conditional that returns true or false. That conditional adds nothing, because the comparison already produces the bool. Later, when an item is added, the code reads the saved crop frame from four sub-items (X, Y, width and height). It reads the finger columns when PRINT_TYPE equals PRINTTYPE.FINGER and the palm columns otherwise. It converts each value with Convert.ToInt32, builds a Rectangle, and explicitly casts that to RectangleF for convertCropRectFromDraw2Paint. System.Drawing already defines an implicit conversion from Rectangle to RectangleF, so the cast is only noise. Both spots are readability problems, not bugs.

The fix is to assign the comparison directly and to pass the new Rectangle without the cast, letting the implicit conversion do the work. Keeping an explicit cast "for clarity" is not worth it, since the warnings would stay and the intent is already obvious. I also want to avoid anything broader, like pulling the crop-reading into a helper, because that would grow a pure cleanup into a refactor. The finger and palm branches stay as two near-identical calls, each using its own column constants.

One thing I still need to check is which overloads convertCropRectFromDraw2Paint has. If it has only a RectangleF parameter, dropping the cast compiles to exactly the same call. If there is also a Rectangle overload, removing the cast would quietly switch which overload runs, and that would be a real behaviour change. The conversion itself loses nothing, because every value comes from Convert.ToInt32 and an int fits exactly in a float at these sizes. Any parse exception from a malformed sub-item happens before the Rectangle is built either way. In the selection loop, every item is still assigned, so items that don't match are still deselected. The matching cleanups in other files follow the same pattern: a redundant ternary on the FITIMAGE_APPLIED check, inlined temporaries, and dropped casts on ints.

A test should pin down two things. After reload, only the item whose ImageKey equals MAIN_SelectedImageKey is selected, and every other item is not. For both finger and palm print types, the rectangle that reaches convertCropRectFromDraw2Paint has the same X, Y, width and height stored in the matching sub-item columns.